Setting a command parameter to certain .NET values fails or stores the wrong thing. A byte, a ushort or a float throws on assignment. A TimeSpan bound to a TIME column is rejected as a conversion error. An Int64 bound to an INTERVAL DAY TO MSECOND column is not taken as the interval value that reads return. Users should be able to round-trip all of these through parameters.

The setter switches on the variant type of Value and casts straight to the target type. For a boxed value, (short)(Value) only works when the box holds exactly a short. So a boxed byte under case 17 or a boxed ushort under case 18 throws instead of converting. The same happens in the double default branch when the box holds a float. I will unbox to the real type first, byte or ushort, and then widen. For the floating case, Convert.ToDouble is simpler because it takes a Single or a Double. Case 12 goes straight to ConversionError. But a TimeSpan, which the provider infers as a time, arrives there. I will store its TotalMilliseconds via AsTime and keep the error for anything else.

The Int64 case always writes AsLargeInt. When FDataType is 14, the day-time interval type, the value should go through AsDayTimeInterval so it matches what GetAsVariant returns, not an ordinal. Other field types keep AsLargeInt. A test should insert each value through a parameter with the matching DbType. It should then read the values back: 90061001L, 10:30 via GetTimeSpan, 1.5, and 7 and 8 as shorts.